When a managed object has an empty rn but a known dn, the rn is derived from the dn. This goes wrong when the last segment carries a bracketed name with a slash inside, such as an interface like phys-[eth1/1]. Such an rn should stay whole, so that written and loaded objects keep correct names.

In both WriteXml and the "rn" case of the attribute loader, the fallback strips everything up to the last slash with the pattern "^.*/". ACI dns can hold bracketed values that contain slashes themselves. For example, a dn ending in "phys-[eth1/1]" currently gives "1]" rather than "phys-[eth1/1]". The fix is to cut only at the last slash that sits outside brackets. A plain split or a lastIndexOf cannot tell those slashes apart, and I want to keep this a one-line Regex.Replace, as every generated class already has one. I use a .NET balancing group that counts '[' and ']' and a conditional that fails unless the count is zero at the slash. Nested brackets count correctly as well. A stray ']' with no '[' before it probably just ends the prefix scan early, which seems acceptable.

The same expression has to go into every class that uses this idiom, in both the writer and the reader, so the two stay symmetric. Tests should check that a plain "a/b/c" still gives "c". A bracketed last segment with inner slashes must come back intact. A dn with no slash should be returned unchanged, because the pattern finds no match.